Enemies break in several ways once a level is played in earnest. An enemy that moves with a CharacterController instead of a Rigidbody throws errors when it turns or when the level is retried. A patrolling enemy that is alerted by a shot stops but never fires. An alerted enemy flickers between cover points and never reaches one. Retrying a level leaves enemies Stationary, in cover, or mid-animation instead of back on patrol. Enemies should turn, shoot, take cover and reset correctly whichever movement component they use, so missions stay replayable.

Several faults in EnemyAi share a root cause: the class assumes a Rigidbody. The turn toward the target writes mRigidbody.rotation, and FncResetEnemy clears mRigidbody's velocity and angular velocity without checking that it exists. An enemy driven by a CharacterController hits a null reference on the first turn and again on reset. I will rotate through mTransform, since Lerp already reads from mTransform.rotation, and only touch velocities when mRigidbody is present. That beats requiring a Rigidbody, because the code already handles a CharacterController path through Move.

The alert behaviour has two faults. In the Alert branch, LookForCoverPositions runs every frame, so with RandomCoverPoint the chosen point can change each frame. In SelectRandomTargetPos, the cover branch draws a point but never copies selectedCoverPosition into targetPosition, so the enemy never heads for what it drew. I will have Alert go through SelectRandomTargetPos, which picks again only when the think timer runs out, as a Stationary enemy does. I will also assign targetPosition in that branch. Separately, a route-following enemy never starts timerThink, and shooting waits on that timer. So when ChangeEnemyType switches it to Stationary, I will seed timerThink from the TimeThink range so it fires after a normal delay.

Reset only restores position and rotation, but an alert changes much more. EnumEnemyType becomes Stationary, and cover state, timers and animator flags stay set. I will capture the type, Route, CoverPointsHolder and CanCover alongside startPos and startRot in StartGetObjects. FncResetEnemy will restore them, clear isInCover, allow rotation again, zero timerThink, timerPathPointDelay and timerChangeShootAnimDelay, and stop animations when an animator exists. Calling Start() afterwards should send the enemy back toward its route's starting point in idle. I still need to confirm that StartGetObjects captures start values only on its first pass. It appears to do so behind the mTransform check, but otherwise a reset would overwrite them.

Two smaller faults. eyeSightPosY stores the eye's world height, yet PlayerInSightAction adds it to the enemy position as an offset. That works only when the enemy stands at y = 0, so I will store the eye's height above the enemy instead. Since Start runs again after the position is restored, the value stays correct. fallvelocity also keeps building while airborne and is never cleared, so a second fall starts at the old speed. I will reset it to zero whenever the enemy is grounded. Outside this class, the Locomotion state hash in HashIds is misspelled and has to match the controller's state name.

The tests should cover the alert enemy in the J11 combat test with its Rigidbody swapped for a CharacterController: it must turn Alert and shoot. A walking enemy alerted by a shot should end up Stationary and Alert and fire. With two enemies, shooting the first should send the second to one of its own cover points and keep it there. A Patrol enemy set to RandomCoverPoint should also run to its point and stay. The reset test should show the walking enemy back as Patrol and Casual at its start position. A component test should pin the Locomotion hash to the correctly spelled path. A small helper that parses the printed position from show output will keep the cover assertions readable.